Opening an existing custom holiday by ID and year, then cancelling, deletes that holiday from the database. Loading a stored holiday should never make it look newly created, so cancelling should leave the stored row in place. Also, if creating a new holiday fails partway, the open database transaction must not be left dangling.

The constructor of BenutzerdefinierterFeiertag that takes a user, an ID and a year loads an existing row from Feiertage, then sets isnew to true along with modified. Its own summary admits that a later Reject deletes that row unless Save or InsertNew runs first. So a user who opens a holiday and backs out loses stored data. The row already exists, so the flag is simply wrong. I set isnew to false and keep modified true, and I rewrite the summary to say Reject keeps the stored row. I still need to check how Reject and Save branch on these flags, so that an existing object takes the update path and never the delete path.

InsertNew calls dbConn.BeginTransaction, then NextAvailableID and InsertValues, with no guard. If either throws, the transaction stays open. I wrap both calls in a try block, call dbConn.Rollback in the catch and rethrow, so callers still see the error. A test should load an existing holiday, call Reject and confirm the row still exists. Another should force InsertValues to fail and confirm the transaction was rolled back.